The file download used for syncing reports success even when the downloaded data cannot be saved, unzipped or applied. Callers cannot tell a failed sync from a good one. It should return true only when the data was actually applied, and false otherwise.

Today `FileDownload` awaits `DownloadDataTaskAsync` and returns true. The real work (saving the file, unzipping it, setting `SyncTime`, calling `UpdateSplashData`) happens in `OnWebClientOnDownloadDataCompleted`, which swallows its own exceptions. So a sync that fails after the bytes arrive still comes back as true. I plan to have the service track whether the completion handler got all the way through, clear that flag before each download, and return it. I prefer this to rethrowing from the handler, which would not reach the awaiting caller anyway. I still need to check that the completed event always fires before the awaited task resumes, because the return value depends on that ordering.

In the startup test, the sync is deliberately blocked, so `SyncTime` stays empty. While it is still blocked, I will also resolve `IFileDownloadService` through `ServiceContainer` and assert that `FileDownload(Server.SyncUrl)` returns false. I call it through `Task.Run(...).Result` so the blocking wait probably avoids deadlocking on the UI synchronization context. Separately, `Unzip` never disposes the archive from `ZipFile.OpenRead`, which leaves the zip locked. It needs a `using`, and the zip test should check that the file can be opened exclusively afterwards.